Spawn areas in the level are all instantiated with the same generic prefab name, so the zone managers and collision code cannot tell which area the player has just entered. Each spawn area needs a stable, index-based name, and the level manager should expose shared settings for how many areas the first spawn prepares and when an area's fish records are cleared. That way spawning and cleanup can follow the player's progress through the level.

Right now Start computes m_areaLength from m_totalMeter, firstSectionMeter and m_meterByArea, then CreateSpawnArea instantiates m_spawningArea, sizes its BoxCollider and configures the SpawnAreaCollider. Nothing identifies the resulting GameObject, so whatever reacts to entering an area only sees a copy of the prefab and has no idea which index it is. I want each area to carry the name "SpawnArea" plus its index. I'll build the full name table once in Start, right after m_areaLength is known, and have CreateSpawnArea assign m_spawnAreaColliderName[index]. That avoids building strings every time an area is created, and other code can compare against the same strings. The array is static, since the zone managers probably read it without holding an instance. It starts empty, so nothing may index it before Start runs. The first CreateSpawnArea(0) call comes after the fill, which keeps that safe.

Next to the names I'll add constants the zone managers can share. START_SPAWN_AREA_COLLIDER is 4, since entering area 0 spawns init zones 0 through 3. There is also an init offset and an init fish index, an offset of 2 areas before an area's fish record is cleared, and indices for the removed-fish and clear-fish slots of a record. The managers in other files still have to switch to these. A test should check that every area created for indices 0 up to m_areaLength−1 gets its matching name. It should also check that CreateSpawnArea with an index at or beyond m_areaLength is never reached, because that would go past the end of the array.